When a model has no configured shoot start point, barrage skills given to the hero launch from the character's own origin. They do not leave toward where the hero faces, so such barrages fail to reach their target. Any model without a configured point should fire barrages forward, from body height.

Today ModelEntity falls back to `transform` whenever Transform_ShootStartPoint is unset. That is the same fallback used for Transform_HpBar, Hand and the FX points. For aimed shots this is harmless. A barrage, though, probably travels from the body toward the shoot point. With the shoot point sitting on the root transform, that direction has no meaningful forward component, so the barrage goes nowhere useful. I want a real child object instead. It sits one unit up, matching the Vector3.up height of the FX parent, and one unit forward in local space. Because it is parented with SetParent(transform, false), it turns with the character and always points where the model faces.

Models that already assign the field keep their own point. The fallback only applies when the field is null. I am using an `== null` test rather than the reference null check the old `??` made. The skill-kind test becomes a theory. It keeps the aimed shot 20000058 within 30 frames and adds barrage 20000041 within 900 frames. Both must damage a monster standing at x = 6.